In the plane paint panel, stepping to a paint and then back to the aircraft's own colours does not reliably bring the own texture back: the preview can stay on the paint's look, or the aircraft's own texture gets destroyed along the way. Browsing paints should be harmless, so going back must show the original, intact texture again.

Right now, when a paint ID is set, AircraftSkin loads the paint's material through AssetManager and copies it onto AircraftMat even when paintCfg.Prefab is empty, which the own colours entry probably has. The main-texture tint reference is then taken from AircraftMat.mainTexture, which by that point may already be the paint's texture rather than defaultMainTex. SetupNewMainTex destroys any current main texture that is not mainTexRef. So once mainTexRef points at the wrong texture, a shared texture (the aircraft's own or the paint's) can be destroyed as though it were a generated tinted copy.

I will load and copy the paint material only inside the non-empty Prefab branch, and take mainTexRef from defaultMainTex. Guessing "is it a copy" by comparing against one reference is fragile, so I will record each tinted copy that AdjustChroma makes in a set, and destroy only what I take out of that set. The test opens the paint panel for TNT0001, presses R_Button to reach "Classic", checks that the texture changes, presses L_Button, and asserts that the very same own texture object is back and has not been destroyed.